The shared utility library these game screens depend on now lives under the com.beltelor.LORVARELLib namespace instead of com.beltelor.TLPLib. Files that still import the old namespace no longer compile. Every reference needs to point at the new namespace so the project builds again.

This mini-game screen file imports Concurrent, Data, Functional and Reactive from com.beltelor.TLPLib, and it also has a static import of com.beltelor.TLPLib.Functional.F. The library namespace has been renamed, so those imports no longer resolve. The sub-namespaces keep the same names under the new root, so each import only needs its prefix changed to com.beltelor.LORVARELLib. The static import of F needs the same change, because the unqualified helper calls in the body probably come from it. I'm not adding a compatibility alias under the old name, because a clean rename keeps one source of truth.

The rename has to go across the codebase, not only into this file. Other files use fully qualified names inside their bodies, such as com.beltelor.TLPLib.Reactive.IObserver, and using-aliases such as Unit, ReadOnlyBaseException and the Option-based MaybeC. A plain search of the imports would miss those, so I'll search for every occurrence of TLPLib. The real check is a clean compile with no ambiguous or missing type errors.